On the server-connection step of the converter wizard, the credential fields are named sourcePathTextBox and outputPathTextBox even though they hold the Office 365 or Exchange user name and password. The code and the tests should name these controls for what they actually hold, so they are easier to read and maintain.

Today the server target step reuses the text boxes named sourcePathTextBox and outputPathTextBox for credentials. The connect paths read them into the NetworkCredential and pass the user text to Client.GetMailboxInfo. The blank checks test both fields, and the EWS path also requires domainTextBox. The visibility and enabled toggles show or hide them next to sourceFileLabel and outputLabel. The names are probably left over from a file-path layout, and they make the credential logic misleading. I rename the fields to userNameTextBox and passwordTextBox everywhere they are used: the declarations, the mode-switch blocks, the connect handlers and the reset code. The labels keep their current names for now, and other files that touch these controls still need a look.

Behaviour is unchanged by the rename. ServerTargetTests finds controls by string name through driver.Get<TextBox>, so the compiler won't flag stale names there. I have to update those lookups to userNameTextBox and passwordTextBox. Otherwise the lookup probably fails at run time instead of filling the user and password fields. The test should still confirm the export runs with those credentials, the domain and the all-mailboxes setting.